If a citizen's health need starts above the sickness threshold, for example when the needs data file sets its initial value to 55, the citizen does not start out sick. It only becomes sick once the value changes. Citizens whose starting health value is already past the threshold should be sick right from the start, so the configured data takes effect immediately.

The disease manager's constructor looks up the health need through citizen.NeedManager.GetHealthNeed(). If the need exists, it subscribes OnHealthChanged to EventNonSerializedOnNeedValueChanged and does nothing more. Sickness is therefore evaluated only when the value changes. A starting value already over the threshold is never checked until something moves it. My fix is to return early when there is no health need, subscribe as before, and then call OnHealthChanged once. The same logic that handles later changes then also handles the initial state, which is better than copying the threshold check into the constructor. I still need to check that OnHealthChanged is safe to call this early, since other managers may not be fully set up yet.

To test this, SceneRun needs an optional data folder that it passes on to Host. The test copies the needs JSON into a temp directory, changes the health Value from 45 to 55, and runs the Diseases scene. It then asserts that all four citizens are Hidden and show the magenta sick status colour.